The MiScreen plugin's model description no longer fits how Print reads device models. The fact that the MiScreen head prints the image from the right is still a top-level model field. The image splitter now expects that fact inside the model's additional infos. Also, the plugin's string-table type no longer builds against Print's reworked plugin interface. MiScreen models should keep splitting images correctly, and the plugin should compile and load again.

The plugin builds its model JSON with an interpolated verbatim string. It sets "headPrintsImageFromRight": true as a top-level key next to printerType and offsetBases. Print now keeps per-model facts in an "additionalInfos" object keyed by each IDeviceAdditionalInfo's Key. ImageSplitDeviceInfo carries headPrintsImageFromRight under the key "imageSplit". So the top-level flag is probably ignored now, and MiScreen images would be split as if the head printed from the left. I'll remove the old key and add an additionalInfos entry. I'll take the key from ImageSplitDeviceInfo.Key inside the interpolation instead of writing "imageSplit" literally, so a renamed key can't silently break this. The object braces have to be doubled because the string is interpolated.

The second break is the table type. Print and the apps now each define their own static LocalizableTable class, and IConnectPlugin declares its property as Essential.LocalizableTable. The bare name LocalizableTable in this file could then bind to the wrong type or become ambiguous. I'll fully qualify it as Essential.LocalizableTable, both in the plugin property and in MiScreenConnectConstants, and leave the resource path and arguments as they are. A test should load the plugin's DeviceDescriptorsJson and check that DeviceAdditionalInfoDictionary.TryGetValue<ImageSplitDeviceInfo> finds headPrintsImageFromRight set to true. The same check should hold for both the China and worldwide variants.